ResizeImage can produce a zero-pixel width or height when the source is very thin relative to the target, for example a long narrow strip scaled down. A zero dimension makes the resize fail or yield an unusable image. Every resized image should be at least one pixel on each side.

Today ResizeImage picks the smaller of the width and height ratios as nPercent. It multiplies each source dimension by it and casts to int, which truncates. With an extreme aspect ratio, the short side times a small ratio falls below one and truncates to zero. A_destWidth or A_destHeight then becomes 0. Creating a bitmap with a zero dimension probably throws, or the try block ends up returning nothing useful, so the caller gets a failure for an input that is otherwise valid.

I'll clamp each computed dimension to a minimum of one with Math.Max. I'll keep truncation everywhere else so normal results don't change, e.g. 200x100 into 50x50 still gives 50x25. I won't switch to rounding, because that would shift sizes for ordinary images. The clamp can make the image slightly distort its aspect ratio in the degenerate case, and it can exceed a target of zero, but one pixel is the only workable floor. I'll update the summary comment to say the result is at least one pixel. A test should resize something like a 1000x1 image into 50x50 and check both dimensions are at least 1. It should also confirm the 200x100 into 50x50 example still gives 50x25.